Winning a tutorial level does not record the level's star or its completion time. The end screen shows up, but the chapter progress and the time text stay unset. Every win, tutorial or normal, should record the star and show the time the same way.

Right now the tile-matching check in the update path does the bookkeeping itself. When nMatchedTiles reaches nTargetTiles it sets isLevelWon, computes levelTime (zero if levelStartTime is negative), writes 1 into GameData.chapterStars for the current chapter and level, formats hintText as seconds with one decimal, and only then calls DoEndGameVictoryDance(true). Tutorials evidently reach DoEndGameVictoryDance by another route, so they skip all of that. I'll move those three statements to the top of DoEndGameVictoryDance, before PauseGame, so every caller records the win. I'd rather do that than copy the lines into the tutorial code, which would drift. The negative-levelStartTime guard stays as it is.

Other callers of DoEndGameVictoryDance will now record a star too, so I still need to check every caller. The tutorial test should pin down that chapterStars[0][4] becomes 1. It should also check that the end screen's textLevelTime matches the pattern of digits, a dot, one digit and "s".